The procurement server's list filters no longer fit the published contracts. Those contracts declare the list-type enum (Typ_Seznam_Evzspid) from the procurement interface namespace. Inside the server namespace, the two filter-building methods for the contract register and its documents probably resolve the bare enum name to a different type, so the build fails or calls cannot pass the value through. The filter builders should accept and compare the interface's enum, so the register and document lists behave as before whichever namespace a caller writes.

VytvorFiltrySeznamuVZ and VytvorFiltrySeznamuDokumentuVZEvz take a Typ_Seznam_Evzspid and branch on it. The register filter checks for seznamvz and then joins evzspid to wflspid, restricted to the current ico and ucs. The document filter checks for dokvz, prehdokvz and pstrom, and each gives a different WHERE built around ixs_pri. Every one of these mentions uses the bare name Typ_Seznam_Evzspid. The file already reaches interface types through the short prefix Evz, for example Evz.FilDokladyDokEvz, so Evz probably names Telvovio.Evz.Interface.

The new interface contracts declare the list methods, such as SeznamDokumentuEvz, with Typ_Seznam_Evzspid from Telvovio.Evz.Interface. Inside namespace Telvovio.Evz.Server, C# looks up a bare name in the enclosing namespace before it looks at using directives. If the server side has its own Typ_Seznam_Evzspid, or now sees more than one through its usings, the bare name in these signatures binds to something other than what the contract passes in. I still need to check which of the two it is. Either way, it is a compile error or a conversion at every call site.

The narrowest fix is to qualify the enum as Evz.Typ_Seznam_Evzspid in the two signatures and in every comparison. That matches how this file already names FilDokladyDokEvz. I could add a using alias for the enum at the top of the file, but that changes lookup for the whole file, though it would not reach the other partial classes of the same type in their own files. I could also delete a server-side enum, if one exists, but callers elsewhere may still use it, so that needs a look first. Adding the qualifier leaves the SQL the branches build exactly as it is. Other files in the namespace that name the enum bare probably need the same qualifier, and callers that pass a server-side value would need to switch to the interface one. One related file drops its SsaDatovaSchranka and GFilter aliases for the same lookup reason.

A test should pin down behaviour, not just the signature. It should build the register filter with Evz.Typ_Seznam_Evzspid.seznamvz and check that the WHERE clause still holds the evzspid/wflspid join and the ico/ucs restriction. It should also run the document filter with dokvz, prehdokvz and pstrom and check that each picks its own branch. That shows the enum values still match their branches after the type is requalified.